The host-level tests for the quotation service (IOrcamentoService) do not test anything meaningful today. One test calls IniciarOrcamento and expects an empty string. The other asks ObterOrcamento for an unknown identifier and also expects an empty string. Both depend on the external Fenix quotation object, which the test host cannot provide, so they cannot pin down real behaviour.

The suite should instead cover parts of the service that the host can run. One is whether a customer works with commission/discount bands, before and after such a band is registered. The other is the service's own error when a quotation is created without a customer. It should also record why the rest of the quotation's lifecycle is left out.

Right now OrcamentoServiceHostTests has two facts. Both assert an empty string, one on IniciarOrcamento(2101, "2101", TiposOrcamento.Venda) and one on ObterOrcamento("2199").IdentificadorOrcamento. These are placeholders rather than expectations. The whole quotation lifecycle runs on the Fenix component's quotation object, through OrcamentoRules/OrcamentoRepository and InvokeContext. That covers starting a quotation, updating the customer, adding items, setting quantities, totals, the payment plan and form, and cancelling. None of it can be built in this host, so these tests can never assert real outcomes.

I'll drop them and test two calls that stay inside the service. The first is ClienteTrabalhaComComissaoDesconto. With no rows it should return False. I then insert a band into comissaodesconto, with a 0–10 discount range, clasprod "2101", 5% discount and 2% commission, and the same call should return True. That pins down that the answer comes from the table and is not hard-coded. The second is Criar with an empty CriarOrcamentoContract. It should fail validation before it ever reaches Fenix. I assert with EndsWith on "Json inválido - Não foi informado o cliente ou o CPF/CNPJ do cliente.", because HostFixture.Chamar probably prefixes the exception type, as the other host tests show.

I also need to swap the using from GalraRo.Venda to GalraRo.Venda.Contratos.Orcamento for the contract type. TiposOrcamento is no longer used. A class-level comment will explain that the lifecycle steps are left out on purpose. The inserted row shares the database with other tests, so the False assertion only holds if nothing else has registered a band before this test runs. That is worth checking against the fixture's isolation. The literal "2101" keeps this test's data in its own number range, as the other host tests do.